While a song plays, listeners of the playing-changed updates should see the position move one whole second at a time, starting at zero. Each second should be reported exactly once. A short track should give a clean, predictable sequence up to its end. Progress displays and anything else counting seconds depend on this.

Anything watching `Data.PlayingChanged` while `Status` is `MediaPlayerStatus.Playing` reads `Position` as the playing time. The player code that raises these updates still needs a look. It probably ticks on a timer that is not tied to whole seconds. That could repeat a second, skip one, or make the first report arrive after zero. I would rather align the updates with second boundaries of the position than make listeners deduplicate, because every subscriber would otherwise have to repeat that filtering.

The edge cases are the very start and the tail. The first update must carry zero. A track that ends partway through a second must still report that last whole second once, then stop without a further playing update. A test should serve a 3500 ms wav from the local server with repeat set to none. It should record the truncated positions until the player stops and expect exactly 0, 1, 2, 3. It must also detach the handler afterwards.